When an FTP/SFTP download run hits files it cannot download, it still ends as if all went well. Files that fail to transfer get an ERR row, but the run row says DONE. If the local folder or file cannot be created at all, the error is dropped silently and leaves no row. The run should report every file that was not downloaded as its own error row. The run itself should end in ERROR, and the user should be told how many files failed, so that partial downloads don't go unnoticed. The built-in account's user and password should also come from the program's configuration file rather than the code.

In the download loop, each file's transfer result is checked. When result.IsSuccess is false, the code writes a log line and turns row_trigger into a red ERR row. Around that sits an outer try whose catch is empty, so any exception is swallowed: creating the local directory, opening the file, or anything else before or around the transfer. Neither path affects the outcome. Once the loop finishes, the code marks the trigger row DONE regardless. So a run where nothing landed locally looks identical to a clean one.

I will keep a failed counter next to count and increment it in both places: the IsSuccess == false branch and the outer catch, which now takes the exception. In the catch I can't rely on row_trigger. The exception may be thrown before that row exists, or it may be null. So I'll add a fresh row with addLog, style it red, and write the same message to Utils.WriteLog. This relies on fileInfo being declared before that try, which still needs a check. After the loop, if failed is above zero, I'll mark the trigger row ERROR. Then I fill dtResult with "X" and a "N file(s) not downloaded" message, set e.Result and return before the DONE line. This follows the existing error shape, which probably produces the "Oops, ..." dialog elsewhere. I prefer this to throwing out of the loop on the first failure. It lets the run try every file and report them all.

Two smaller things travel with this. The default user and password move to ConfigurationManager.AppSettings under DEFAULT_FTP_USER and DEFAULT_FTP_PASSWORD. That needs the System.Configuration using and the keys in the app's config file. frmSettings is also opened in a using block so the dialog is disposed once it closes.

The existing failed-connection test should grow a second case. I'll put a plain file where the local App folder should be and run a real sync. The test should then find an "[FTP Process]" row with ERROR. It should also count one ERR row per file under Site + "/App/", which is 4 for the test site. The only message should be "Oops, 4 file(s) not downloaded". That checks both that each failure is counted and that the summary carries the count.